The faces collection exposes one "faces adjacent to an edge" query under many different names, for example GetFacesEdgeLink, GetFacesByEdegIndex, GetFaceNumbersByEdgeNumber, GetListOfFacesAreConnectedToEdge and GetFacesDependsOnEdge. This makes the topology code hard to read and search. The call sites should use one consistent, clearly named edge-to-faces lookup.

In this file four private helpers ask the faces collection which faces border an edge. They are FaceCountIsZero, EdgeFaceHasZeroFace, HasTwoLinkedFaces and HalfEdgeCount, and all of them call GetFacesEdgeLink and compare its Count. Other parts of the geometry code ask the same question through differently spelled methods, and one of those names is unreadable. Nothing tells a reader that these are the same query. I am settling on GetEdgeFaces as the single name and pointing these helpers at it. Their comparisons, == 0 and == 2, stay exactly as they are. HasTwoLinkedFaces takes a parameter called vind, but it already passes that value as an edge index, so I leave its behaviour alone. FaceCountIsZero and EdgeFaceHasZeroFace are already identical; merging them is a separate cleanup.

The sibling files switch their aliases to the same name, and the face methods GetEdgesNumber and GetEdges become GetEdgeList. I still need to check every caller in the project so that no old alias keeps compiling through a leftover overload. A test should confirm that for a boundary edge GetEdgeFaces returns one face, for an interior edge two, and for a loose edge none, so these predicates keep their meaning.